The watch service stops working when a project file is still being written at the moment it notices a change. The load fails, the error escapes, and both the file watcher and the periodic check stay switched off, so later saves are never picked up. A failed load should be reported in the event log and retried on the next change or poll, and watching should continue.

When the watcher fires, the handler stops `checkTimer`, disables `watcher`, calls `UnloadProject` and then `LoadProject(e.FullPath)`. Only after that does it turn raising events back on and restart the timer. The polling path that switches to a new path works the same way. If `LoadProject` throws, for example because the editor has not finished writing the file, the two re-enable calls are skipped. The service is left with no project loaded and nothing to trigger another attempt. I wrap each `LoadProject` call in a try/catch and write `exception.Message` as an error through `Lorvirix.LorvirixApplication.Root.EventLog`. I do not rethrow, because the aim is to keep going, and the next change event or poll is the natural retry. I catch every exception because the load can probably fail in several ways while a file is only partly written.

In the poll path, the timer is currently restarted with a due time of `System.TimeSpan.Zero`. Once a failed load is tolerated, that would probably make the next poll run at once and retry in a tight loop. So I restart it with `checkInterval` as the due time. The event path keeps `Zero`, since further file events drive its retries. A test should make `LoadProject` fail once. It should then check that an error entry is written, that watching resumes, and that the project loads on the following change or after one interval.